In the LDAP distinguished-name class, the private field holding the parsed relative distinguished names is spelled "rnds" rather than "rdns". It reads like a typo and confuses anyone who knows the standard LDAP term RDN. The list collects the comma-separated components of a DN, and several properties iterate over it. The field should carry the conventional name so the parsing and lookup code reads naturally. Behaviour must not change at all: the same DN strings must still produce the same user, domain, serial and remaining-DN values.

The constructor of DistinguishedName walks the input string character by character. Each time it reaches a separator it trims the StringBuilder contents and appends them to a private List<string>, and it appends the last segment after the loop. The properties then loop over that list. One picks out the "uid=" component, with Config.CloudMode in play. Others join the "dc=" components, collect the "serial=" components, and rebuild the DN without the uid (and, in cloud mode, without the displayname) parts. A final method joins every entry. All of these read the field named rnds, which is a transposition of "rdns", the usual abbreviation for relative distinguished names.

This is a pure rename. The field is private, so I only need to update its declaration, the two Add calls in the constructor, and each foreach that iterates it within this class. No other file can refer to it. I'm not adding a property or an alias under the old name, because a private member has no outside callers that need keeping. I'm also leaving the mixed tab and space indentation alone so the change stays small and easy to review. The compiler checks completeness: any reference I miss becomes an unresolved identifier, so a clean build means every use has been renamed.

Since the logic doesn't change, the useful tests are regression tests rather than new behaviour. For a DN with uid, several dc, and serial components, the tests should check that the uid lookup, the joined domain, the serial value, and the DN minus uid come out as before, in both cloud and non-cloud mode.